Tidy up the joystick movement script. The comment on `joystickID` names the wrong joystick component: input comes from the dfTouchJoystick, not a virtual joystick. The animator lookup also has a redundant `base.` qualifier that makes it read oddly. Neither should change behaviour.

The comment on `joystickID` says the ID belongs to a dfVirtualJoystick. The joystick the scene uses is probably a dfTouchJoystick, though I still need to check the scene setup. So the comment misleads anyone wiring up the field in the inspector. Only the comment changes. The default value "LeftJoystick" stays as it is, because renaming it would break existing scene references.

In the setup code, `anim` is fetched through `base.transform.FindChild("BrendMeshData")`. The class derives directly from MonoBehaviour and does not hide `transform`, so `base.` resolves to the same property. Plain `transform` is the idiomatic form and behaves identically. I am leaving `FindChild` and the child name alone, since replacing the deprecated call is a separate concern. Nothing else needs to change, and there is no new behaviour to test. A quick play check that the animator is still found is enough.